Professional tax comes out wrong for some employees. Women in Maharashtra are charged from a gross of 10000, but they should pay nothing up to 25000 and pay 200 (300 in February) only above that. In Bihar, Jharkhand and Manipur, the yearly slabs are compared against one month's gross and the yearly amount is charged, so ordinary salaries either skip the tax or would be charged a full year's tax in one month. Each month should charge the right monthly share, using the yearly income, and this should hold on every form that computes professional tax.

For a female employee, the form sets ptax to 0 when EarnCalculation is at most 10000 and to 200 above it. The month block then overrides that, giving 300 in February or 200 otherwise, whenever EarnCalculation is at least 10000. So the comment, which says she pays from 10000, and the first branch, which charges nothing at exactly 10000, do not agree: the month block wins and charges exactly 10000. The threshold itself is also wrong. Women are exempt up to 25000.

I raise the threshold to 25000 in all three places, and I make every comparison a strict "greater than 25000". Then the exemption branch and the February/other-month overrides use one boundary. A gross of exactly 25000 pays 0, and 25001 pays 200, or 300 in February. I rewrite the comment to match.

The Bihar, Jharkhand and Manipur blocks compare EarnCalculation, which is a single month's gross, against slab bounds that are plainly annual figures such as 300001, 500000 and 1000000. When a slab matches, they assign the annual tax, such as 1000, 2000 or 2500. I have two options. I could divide every bound by 12, or I could multiply the gross by 12 and keep the bounds as written. I prefer the second. The bounds then still read as the published annual slabs, and the "* 12" makes it plain that the comparison is yearly. For the charge, I use a fixed monthly figure, the annual amount divided by 12 and rounded down to whole rupees: Bihar gives 83, 166 and 208; Jharkhand gives 100, 150, 175 and 208; Manipur gives 100, 166, 200 and 208. Working out annual/12 at run time would produce fractional ptax values. The rest of the code deals in whole amounts like 200 and 208, so fixed figures fit better.

I leave the slab edges themselves, strict or inclusive, exactly as written and only scale the gross, so this stays a change of unit rather than a rework of the slabs. When no slab matches, for example an annual figure below the lowest bound, ptax keeps whatever value it had before the state block. That is probably the earlier default, but I should check what it is at that point. Multiplying a monthly gross by 12 will not overflow the numeric type in any realistic case.

The same logic is copied into several other salary forms under different variable names: TotalEarning, Gross, TotalBasicHraConvMed. Each needs the same threshold and comparison change for women in Maharashtra and the same yearly scaling for these three states, or the forms will disagree with one another. Some forms already assign 208 in places, so I should check that no form already scales by 12 before I apply the change there. Any remaining form that computes ptax still needs a look.

Tests should pin down the female boundary: 25000 pays 0, 25001 pays 200, and 25001 in February pays 300. For the yearly states they should cover one case per slab. In Bihar, monthly 30000 gives 360000 a year and pays 83, 50000 pays 166, and 100000 pays 208. In Jharkhand, 70000 (840000 a year) pays 175. In Manipur, 5000, 7000, 9000 and 11000 per month should pay 100, 166, 200 and 208. There should also be a case below every slab, such as Bihar at 20000 a month, to confirm that ptax is left as it was.